The city screen shows the iron and brick counts swapped: the iron label shows the number of bricks and the brick label shows the amount of iron. Players who look at the city screen to decide what to build or trade are misled. Each label should show its own material's count.

In CITY_controll's update path, after the step checks, the labels are filled by formatting iron_int into brick_t and brick_int into iron_t. The two assignments are simply crossed. apple_t is paired with apple_int correctly, so the bug is only in those two lines. Swapping the arguments fixes it. It is better to leave the fields and text references alone, because renaming or rewiring the UI objects would touch scene setup for no gain. I still need to check that nothing else in the class or in saving, such as the iron_int/brick_int prefs keys, relies on the swapped display.

A test should use distinct values for the two materials, because with equal counts the bug stays hidden. I'll store 7 iron and 5 brick in PlayerPrefs before startup, travel to the city via btn_city, find the spawned CITY(Clone) under Main_panel, and assert that iron_t reads "7" and brick_t reads "5". That assumes the labels refresh at least once before the assertions run.